The alarm details page registers its handler for the shared connection-error interaction in its constructor and never releases it. So every page instance ever created keeps reacting to errors, even while hidden or after the user has navigated away. Connection errors should be handled only by the page currently on screen, and handlers should not pile up over time.

Right now AnnAlarmDetailsPage calls Interactions.Errors.RegisterHandler(HandleConnectionError) in its constructor and throws away the returned disposable. That handler stays registered for the whole life of the shared interaction. Hidden or popped instances therefore still compete to handle errors, and each new instance adds one more handler. That is probably also why stale pages can show error UI and are held in memory. The page already has an OnAppearing/OnDisappearing lifecycle: it sets the binding there, and the timer and task are stopped when the page disappears. The registration should follow that same lifecycle. I'll keep the IDisposable in a field, register after BindingContext is set in OnAppearing, and dispose it in OnDisappearing with a null-conditional so a disappearance without a prior appearance does no harm.

Disposing only in a finalizer or an unload hook would still leave hidden pages handling errors, so tying it to appearance is the better fit. Repeated appear/disappear cycles must leave exactly one active registration. SupAlarmDetailsPage and ParameterDetailsPage have the same pattern and need the same fix. A test should check that a hidden page no longer handles an error raised through Interactions.Errors, and that the visible page handles it exactly once.